In the tutorial start sequence, two booleans record whether the placed brick spans grid columns 8 and 9, but they are named index1 and index2. Those names hide what the check decides. The variables should get names that say what they mean, and the tutorial's behaviour must not change.

After a short wait, the coroutine walks over actualBrick.p_brickTileArray. It sets one flag when a tile's GetArrayIndex().x equals 8 and another when it equals 9. If both flags are set, the camera returns with GoToLastPathPosition. Otherwise it moves to the undo button so the player can retry. The names index1 and index2 read like loop positions, not like "the brick covers column 8" and "the brick covers column 9". Anyone editing this tutorial step has to work out the meaning from the literals. I am renaming them to coversCell8 and coversCell9, which ties each name to the cell it checks.

I am choosing a plain rename over pulling the target columns into constants or a helper. This is a single local check, and a rename keeps the change minimal with no risk to behaviour. The if/else-if structure and the final && condition stay exactly as they are. Nothing outside this method refers to these locals, so no other code needs to change. The existing tutorial behaviour, where only a brick covering both columns continues the path, is what a test should confirm stays the same.